Reloading an infinite-ammo weapon does not refill its magazine, because the reserve check treats the weapon as having too little ammo. Dropping the magazine on reload can also leave its leftover rounds in place. Infinite weapons should always top up fully, and a dropped magazine should refill from empty.

Right now `ReloadAmmo` works out `magReloadDifference` from the current `Magazine` and fills to `ammoMagazineMax` only when `Total` covers that gap. An infinite-ammo weapon apparently keeps `Total` at -1, so it never passes the check and drops into the partial branch. The fix is to let `infiniteAmmo` satisfy the condition as well. Adding a separate early-return path for infinite weapons would repeat the magazine assignment, so I'm folding it into the existing check. I still need to confirm that the full branch leaves `Total` alone for infinite weapons, since the test expects it to stay -1.

For `_dropMagazineWhenReloading`, I'll zero `Magazine` before computing the difference. The leftover rounds go with the dropped magazine, and the refill has to count from empty in both branches. The comment in the full branch already talks about charging a full magazine when dropping. I need to check that this charge doesn't subtract twice now that the difference is already the full maximum.

A rules test should pin down an infinite weapon with 3 rounds reloading to 10 while `Total` stays at -1. The manager's shared-pool and empty-state checks also need to skip infinite weapons.